The cloudAppsBackupset property on the backup-set message is registered under the wrong field id. Every place that maps this field (reading its value, setting it, looking up its id by name, building its field definition, listing all fields and fetching its attributes) uses an id that does not match the one the rest of the system expects for this field. As a result, cloud apps backup-set data is probably dropped or not recognized when messages are exchanged. The field should be known everywhere under the correct id so that cloud apps backup-set properties pass through intact.

Right now the message class treats cloudAppsBackupset as field 0x008211d9. That same literal appears in several places. The value getter returns cloudAppsBackupset when asked for that id, and the setter casts the incoming value to CloudAppsBackupsetProps under it. The name-to-id switch returns it for "cloudAppsBackupset". getFieldDef builds an Fdef of type Msg with it, and getAllFields lists it. The attribute lookup also branches on it. The id that peers use for this field is 0x00821cd9. So a message carrying the field under the correct id matches none of these branches, and the property is probably lost on both read and write.

The fix is to replace the id with 0x00821cd9 in each of those spots and leave the shape of the code alone. I am not adding a shared constant, even though the repeated literal invites one. Every other field in this class is written as an inline literal, and this should stay a narrow correction that matches the surrounding style. The field name, the Msg type and the list/kv-list flags in the Fdef stay as they are. Only the id moves.

The edge case I need to check is how getFieldDef and the attribute lookup reach these branches. Other message classes dispatch on fieldId % 10. The old and new ids fall into different remainders: the old one ends in 9 in decimal and the new one in 5. If this class groups its checks that way, the branch for the new id has to sit under the matching case or it will never be reached. I need to confirm that against the enclosing switch. I also need to make sure no other field in the class already uses 0x00821cd9, and that nothing else in the project hard-codes the old value for this field.

A test should pin down four things. The name lookup for "cloudAppsBackupset" returns 0x00821cd9. getFieldDef(0x00821cd9) returns a Msg Fdef with that name, and the old id returns nothing. getAllFields contains the corrected entry exactly once. Finally, a set followed by a get through the generic field accessors round-trips a CloudAppsBackupsetProps instance.